The two my-room weapon tests, one checking that pressing a box weapon shows its spec and one checking that slot drags work after the spec closes, each repeat the same long setup by hand: log in, buy weapon 29 into the box, open the weapon room, find the weapon's box icon, then press and release it. They also differ: only one waits for the spec screen before going on. I want that shared path written once, so both tests reach the spec the same way, fail clearly if it never opens, and stay easy to change together.

Today each of the two tests repeats the same steps: LogInWithCharacter, BuyWeapon( 29 ), OpenRoom<MyRoomWeaponScene> with "OnButtonWeaponSettingPush" and "myRoomWeapon", WeaponIcon( scene ) to find the first non-empty box icon, then two SendMessage calls for "OnPress" true and false. From there they differ. PressingABoxWeaponShowsItsSpec calls EngineLoop.Run( 30 ) at once and then asserts m_state is WeaponDetail. AfterTheSpecSlotDragsSetTheWeapons instead waits up to 5 on m_state reaching WeaponDetail with the message "spec", then sends OnButtonBackPushDetail. So the shared path is copied, and it is not even the same in both tests.

I will fold the whole path into one private helper. It logs in, buys weapon 29, opens the room, finds the icon, presses and releases it, and waits for WeaponDetail. Both tests need the scene and the icon. The first test reads icon.weaponSingle.baseParam, the second reads idBody, and both drive the scene afterwards. The helper returns the icon and hands back the scene through an out parameter. A tuple return would also do, but out works on any language version the project uses, so I will not depend on which one that is.

With the helper in place, BuyWeapon and WeaponIcon each have a single caller, so I will inline them and delete them. Their comments matter, though: a new character's starter weapon sits in its slot, not the box, which is why the purchase is needed. That note moves into the helper's summary. Before deleting either method I still need to search the rest of the class for other callers. The purchase helper for items just above stays as it is.

One behaviour change is deliberate. The first test now also waits for WeaponDetail before its EngineLoop.Run( 30 ). If the spec never opens, it fails on the "spec" wait message instead of the later state assertion. That is clearer, and the assertion after the 30 frames still has meaning: the spec must stay open, not just open for a moment. In the second test, idBody is now read after the press instead of before. Pressing should only change the scene's state, not which weapon the icon holds, but I should confirm that the press handler does not rebuild or reassign the icon's weaponSingle. If it did, the test would compare against the wrong id.

The Array.Find lookup still takes the first icon whose weaponSingle is not empty. With only weapon 29 bought and the starter weapon in its slot, that should be the bought weapon. If it found nothing, the helper would throw a null reference on icon.gameObject, just as the old code would, so nothing is worse there.

No production code changes, and the two tests keep their names and assertions, so they pin down the same things. A press and release on a boxed weapon reaches WeaponDetail and shows that weapon's parameters. Closing the spec returns to SelectWeapon, and slot drags then set the weapons with the same idBody. I will run both tests after the change to check they still pass, including the added wait in the first one.